The bills screen breaks once more than twelve bills are open. Only twelve bill buttons exist, so the extra bills should simply not be shown. When a bill is closed and there are fewer than twelve open again, the new-bill buttons should come back with their usual captions so staff can keep opening bills.

Today the loop that lays out open carts in uiCuentas keeps going for every CartID row, placing bills on buttons and filling iCuentas, even when there are more than twelve. Nothing stops it at thirteen. When n reaches 13 the four new-bill buttons are blanked and disabled, but no path turns them back on. After a refresh with fewer bills they stay empty and disabled. I'll stop the row loop once n hits 13. I'll also guard the final-row placement with n < 13, since that step places a bill too. Then an else branch restores the texts and Enabled state of cmdNueva, cmdNuevaCafe, cmdNuevaCerveza and cmdNuevaVino. That keeps the refresh symmetric without moving the reset elsewhere.

The test should open thirteen carts and check that cmd12 is visible and cmdNuevaVino is disabled. It then deletes carts above 11 and fires the private RefreshTimer_Tick by reflection. After the refresh it checks that cmd12 is hidden, that the Vino button reads "Nueva Cuenta con Vino" again, and that clicking it works.